The test host's helper for adding an acquisition tile layer only targets the currently open project. Tests that need layers in a second, not-yet-open project have to keep their own copy of that setup. The host helper should accept any project, so the duplicate can go.

Today AddAcquisitionLayer on the test host builds a TileLayer with the tile acquisition plug-in's PluginGuid and adds it to Project.GetCurrentLayerGroup(). It is always the host's open project. One test class keeps a private Layer(PerseusProject) helper that does nearly the same thing for an arbitrary project, such as the "-next" one built from FileSystemLocation. It takes its guid from Plugin.PluginGuid instead of Application.TileAcquisition.PluginGuid. That copy exists only because the host helper cannot aim at another project.

I'll add an optional project parameter defaulting to null and use (project ?? Project). Existing callers keep their behaviour, and I avoid a second overload. The private Layer helper gets deleted, and its two call sites switch to host.AddAcquisitionLayer(project: next). The host helper names its layer "L" with one column by default, so those layers probably keep the same shape. I still need to check that the two plug-in guid sources are the same value. The doc comment should mention the default. The existing test still needs to load one saved job and drop the one whose layer is gone.